The POS screen leaks memory and handles when product and category buttons are redrawn. Each category tap, bill completion, mode switch or top-sales refresh empties panel11, catdisplay or panel10, but the old buttons and their images are never disposed. Over a long shift they pile up and the till slows down or runs out of handles. Separately, errors in the bill-completion path are swallowed without a message, so cashiers and support have nothing to go on. Both need fixing.

Today every redraw path calls Controls.Clear() on panel11, catdisplay or panel10. That detaches the buttons but does not dispose them or the images assigned to them. There is already a helper, clear_product_buttons, that empties a panel and disposes its buttons and their images. Its doc comment describes it only for product panels, so I will widen the wording to cover category panels and redraws in general. It is internal static on Form1, so the other forms can call it as Form1.clear_product_buttons. I will route every Clear on these panels through it. The paths are the bill-complete branch that calls default_Cat_Product_load, the advance path, both category loaders before deserializing normal_list or other_list, swiggy_display, topsales_display and the biscuit toggles on panel10. In the background threads, the MethodInvoker must become a lambda, because clear_product_buttons takes a panel argument and so cannot be passed as a parameterless method group. The marshalling through Invoke stays the same, so disposal still happens on the UI thread. I am not touching other controls' Clear calls.

The bare catch around the bill flow, and the empty catch (Exception) blocks in the other file, hide failures. A null item cell in the first cart row is one example. I will show ex.ToString() in a MessageBox and update the comment that says the click ends silently. A test should run repeated category taps and check that the old buttons are disposed and the handle count stays flat. It should also check that a null item cell now surfaces a message.